Several problems in the vehicle filtration settings view. Toggling the "stop on motor sensor" checkbox marks the form as changed, but the new value never reaches the selected vehicles' filter settings. The other filter fields do. Just selecting a vehicle and loading its settings into the form marks everything as changed. "Apply to all" gives every vehicle the same settings object, so a later edit to one vehicle quietly changes the others. Resetting a vehicle's filter does the same thing: it hands the checked vehicles another vehicle's entry to share. Each vehicle's settings should stay independent, and only real user edits should count as changes.

Each filter control's change handler should route through GetVehicleFiltrationOptions. That method sets IsChanged and reads the form with GetVehicleFilterParams, then probably writes the result into FiltrationOptions for the checked vehicles. MotorSensorFilterCheckBox_ToggleStateChanged is the exception: it only sets IsChanged = true, so that flag never lands in any vehicle's options. I'll have it call GetVehicleFiltrationOptions like the others.

Routing it there exposes a second problem. SetVehicleFilterParams fills maxSpeedTextBox, nudSattelitesMin, txtMinStopSpeed, dtpMinStopTime, MotorSensorFilterCheckBox and dtpBreakTime when a vehicle's options are loaded. Each of those assignments can fire a change event. When one fires partway through, the handler runs GetVehicleFiltrationOptions, flags the form dirty and reads back a half-populated form. That can write a mix of old and new values into the dictionary. The cleanest fix is a _isUpdating field (it needs declaring in this class). SetVehicleFilterParams sets it inside a try/finally, so an exception while parsing or assigning can't leave it stuck on. GetVehicleFiltrationOptions returns right away while it is set. I'd rather do this than unhook and rehook six event handlers, which is fragile and easy to get out of sync.

The aliasing bugs come from reusing one FilterParams instance. BtnApplyFilterToAllClick assigns the same fVehicleOptions to every existing key. Any later in-place edit of one vehicle's entry then changes all of them. I'll call GetVehicleFilterParams once per key so each vehicle gets its own object. That assumes GetVehicleFilterParams builds a new instance each time, which I should confirm. The earlier null check on fVehicleOptions stays as the guard. The method still only overwrites vehicles that already have an entry, and vehicles without one stay on the defaults. The doc comment should now say "its own copy".

In the reset path, when entries remain, the code gives every checked vehicle FiltrationOptions.First().Value. That is both a shared reference and an arbitrary choice, since the first dictionary entry is just some other vehicle's settings. I'll drop that assignment. The checked vehicles then have no entry of their own and fall back to the defaults, which is what a reset should mean. The vehicles query and the null check on the item go away with it, but IsChanged is still set. The FToDefault branch before it stays as it is.

Tests should check these cases:
- Loading a vehicle's options doesn't set IsChanged and doesn't alter FiltrationOptions.
- Toggling the motor sensor checkbox updates EnableStopOnMotorSensor for the checked vehicles.
- After apply-to-all, the entries are distinct instances with equal values, and editing one leaves the others unchanged.
- After a reset with other entries remaining, the checked vehicles have no key in FiltrationOptions.